When an error occurs while the solver extension writes the stress initialization file or the parts mapping file, the file writer is never closed. This leaves a locked, half-written file behind, and the stress-initialization path can also leave the culture setting changed. Both writers should always be released, and the culture restored on failure, before the error propagates.

Right now both places create a StreamWriter, loop over data writing lines, and only call Close at the very end. If anything in between throws, Close is never reached and the handle stays open. That could be resultReader.GetResult for "U", "R" or "BFE", the per-part work on IGeoBody, or a formatting failure. The file stays locked, so a retry or cleanup fails. The stress initialization path runs under a changed culture that ResetCulture undoes. On that path an exception would also leave the process culture altered, probably affecting later number formatting.

I'll wrap each writer's body in try/finally so Close always runs. For the stress file I'll add a catch that calls ResetCulture and rethrows. A using block would close the writer just as well, but it wouldn't handle the culture reset. Keeping the existing explicit Close in a finally also avoids reshaping more of the method. The rethrow keeps the original exception for callers. A test should force a failure partway through writing and check two things: that the file can be opened or deleted afterward, and that the culture is back to what it was.